In the referee data window, the routine that fills in the text labels converts each timing and count setting (down time, fall, foul and out counts, walk speed, rumble time, interfere time) to an integer before using it to pick a label, even though those settings probably already hold integer values. The extra conversions clutter the code and suggest the values are some other kind. The wanted outcome is simpler lookups for those seven settings, with exactly the same labels displayed as now.

Right now the routine looks up each displayed label in the two-dimensional `time_label` or `speed_label` table. The row is `index`, and the column is the setting from `data.Prm`, cast to int. The same pattern applies to `voiceType` against `voice_name`. For `downTime`, `fallCount`, `foulCount`, `outCount`, `walkSpeed`, `rumbleTime` and `interfereTime`, the cast seems redundant. Since no other file changes alongside this, those fields must already convert implicitly to int, or the bare index would not compile. That makes the explicit `(int)` pure noise, and it hints at an enum type that isn't there.

I'll drop the cast on those seven lookups only. `voiceType` keeps its `(int)`, because I expect it is a real enum, and an enum cannot index an array without an explicit conversion. Removing that cast too would probably break the build. The other option would be to touch the field declarations, but nothing there needs changing for this cleanup. The comment above the calls still says "enum value", which may no longer describe the seven integer settings well. It still needs a look.

The behaviour must stay identical. The same column is chosen for each value, and a value outside a table's bounds still throws `IndexOutOfRangeException` exactly as the comment describes. This change neither adds nor removes any guarding. The main check is that the project compiles, which confirms every field's type converts implicitly. A test could then set known in-range values on `data.Prm` and confirm that each label slot shows the expected string from the matching table row and column.